This is a readability and cleanup pass across the app's startup and order-handling code. Some local names are misleading. The cached user data string is called AppUserObject even though it holds JSON text. An order summary is copied into a pointless alias before it is passed along. The goal is clearer, consistent naming with no change in behaviour.

At startup the app reads the cached user file into a string named AppUserObject. It checks that the string is not empty and then deserializes it into AppDataModel. The name suggests an object, but the value is raw JSON, so I'm renaming it appUserJson. That also follows local camelCase. In the order summary handler, LoadOrderDetailSummary's result is assigned to orderSummary and then copied into res, which is what gets captured by the BeginInvokeOnMainThread lambda. The copy adds nothing because orderSummary is never reassigned, so capturing it directly behaves the same. I'm dropping res and passing orderSummary to the OrderSummaryPage constructor. I'm leaving the empty-string check exactly as it is so that behaviour is unchanged.

The same sweep touches other view models. The basket view model's summaryModels field and the order list's orderList local both become orderSummary, which keeps the term consistent. I'm also dropping redundant casts, "?? null" fallbacks, a "? true : false", and an unused serialization, and replacing literal service type ids with enum values. Those enum values need a check that they match 2 and 3. Tests should confirm that cached user restore and order summary navigation still work as before.